The connector settings collection has two lookup problems. IndexOf fails to find an id that the collection's own key lookup would match, for example when the keys compare case-insensitively. ItemByIndex throws on a negative index. Callers need consistent lookups and null for any out-of-range index.

IndexOf turns _connectorSettings.Keys into a list and calls List.IndexOf, which uses default string equality. The dictionary may have been built with its own comparer, perhaps a case-insensitive one. If so, an id that the dictionary treats as present can still give -1 from IndexOf. I want the search to use _connectorSettings.Comparer, so I'll switch to FindIndex with a predicate that calls that comparer. I could rebuild the list with a comparer-aware IndexOf overload, but List has none, and FindIndex keeps the change small.

ItemByIndex checks only the upper bound. A negative index reaches ElementAt, which throws instead of returning null the way the method does for too-large indices. The fix is a lower bound check of index >= 0 and an updated comment. The ElementAt quadratic cost stays as it is. Tests should cover a differently-cased id under a case-insensitive comparer, and indices of -1, Count, and a valid index.